When a 3D measurement is started and the starting point of the section cannot be found, the run currently goes ahead anyway. It starts from whatever position the lookup left behind, which can be the origin, so the recorded path is placed in the wrong spot. Starting should fail instead when no starting point at all can be found. If the failure happens during start-up, the view should not stay flagged as measuring. A lateral whose lookup fails but still returns its node's chamber position should keep starting from that position.

Right now the code calls gisDataProvider.TryGetSectionStartingPoint and ignores the boolean it returns. It then uses startPosition as-is, moving it along or against startPipeDirection for non-connector nodes. A lookup that found nothing therefore gives a measurement anchored wherever that out value ends up, probably the default point at 0,0,0. Meanwhile the start handler sets viewModel.IsMeasurementInProgress to true before calling StartNewMeasurement and messageHandler.Start3DMeasurement. If either call throws, the flag stays true and the UI goes on believing a measurement is running.

I can't just fail whenever the lookup returns false. As I understand the provider, a lateral that lacks its RAP returns false but still fills in the chamber position of the node, and starting there is correct. So I only treat the case as fatal when the result is false and startPosition equals new Point3D(0, 0, 0). In that case I throw an InvalidOperationException saying the starting point of the section could not be determined. The drawback is that a real chamber sitting exactly at the origin together with a false return would be rejected. In real-world coordinates that seems unlikely, but it should be noted. It would be cleaner for the provider to report the two kinds of failure apart, but that means touching another file. I'd like to keep this change to one place.

In the start handler I wrap both calls in a try/catch. The catch resets IsMeasurementInProgress to false and rethrows, so the caller still sees the error. The status message is still set only after a successful start. I need to check whether the throw from the lookup actually reaches this handler, rather than being raised elsewhere. Tests should cover these cases. A failed lookup that returns the origin must throw and leave IsMeasurementInProgress false. A failed lookup that returns a non-zero chamber point must start normally. A successful lookup must behave as before.